Several test classes each keep a private copy of the same helpers: fetching an Outlook default folder, opening the MissingLink dashboard, preparing it for tests, and selecting a project to get its window. The copies have already drifted apart. The join tests, for example, neither clear the remembered project selection nor pump messages after showing the explorer, while the dashboard tests do both. I want these tests to use one shared way of doing these things, so they all start from the same state and a fix only has to be made once.

In this class, `Folder(s, kind)` is a private shared function that asks the session's Outlook for the MAPI namespace's default folder. `OpenProject` inserts project 1, runs the optional setup, then does the dashboard work inline. It sets `CheckForUpdatesDate` to today, shows the explorer window, clicks "MissingLink Dashboard" and casts the forms manager's first instance to `frmProjectOverview`. It enables the tree and the toolbar, sets `gbIsProfessionalVersion`, selects node "1", pumps, and casts `uiPanel2Container.Controls(0)` to `frmProject`. The project window tests and the dashboard tests each carry their own near-copies of this, and the copies differ in small ways.

The real problem is that drift. The dashboard tests' `OpenDashboard` clears `SelectedProjectID` and pumps after showing the window. This class does neither. So a join test could reopen whatever project a previous run left selected, or click before the explorer has settled. Neither should depend on which file a test lives in. `AddinSession` is already the shared harness every test class uses, so I am putting the helpers there. `Folder` becomes an instance method. `OpenDashboard` and `OpenDashboardBehindCheck` become instance methods. `SelectProject` is shared because it only needs the overview. `OpenProject(id)` and `FileItems` complete the set for the project window tests.

I also considered leaving a thin private `Folder` wrapper here, but calling `s.Folder(...)` directly is just as short, so the wrapper goes. The same holds for the five call sites in D7, D8 and the pane test, which now read the inbox, tasks, sent-mail and calendar folders through the session. This class's `OpenProject` has to stay, because it does more than the shared one: it inserts the project row, runs the setup, and toggles the professional edition. Only its dashboard part is replaced. It calls `s.OpenDashboardBehindCheck()`, sets `gbIsProfessionalVersion` to the requested value, and returns `AddinSession.SelectProject(overview, 1)` from inside the `Try`. The `Finally` still resets the flag to False after the node is selected and the window is taken. The flag is set between opening the dashboard and selecting the node, as it is today, so the edition only matters during selection.

One change in behaviour needs care. Join tests will now clear `SelectedProjectID` and pump before the click, which they did not do before. I expect that to help rather than hurt, because these tests insert project 1 and then select it explicitly. Still, I want to confirm that no join test relied on an earlier selection carrying over. `SelectProject` looks the node up with `CStr(projectId)` rather than the literal "1", which gives the same key.

Other files change at the same time. The project window tests drop their `FileItems`, `Folder` and `OpenProject` copies and call `s.OpenProject(id)`, `s.FileItems` and `s.Folder`. Their `OutlookItem` helper stays but goes through `s.Folder`. The dashboard tests drop `OpenDashboard`, `OpenBehindCheck` and `SelectProject` and call the session versions. `Node` stays there because other code in that class still uses it. `AddinSession` uses `Assert` in `FileItems` and refers to the `OutlookPCAddIn` form types by full name, so it needs the right assertion import and project reference. That still needs a check.

No new test is needed. What has to hold is that the existing join tests still behave the same. D7 finds exactly one sent "Task Request" mail addressed to tom@example.com. D8 opens the linked appointment. The pane test stores the inbox's EntryID and clears the project name when the current folder moves to sent mail. The project window and dashboard suites should pass unchanged with the shared helpers, which shows the merged versions cover every former caller.